The Guild script and several other scripts import namespaces they never use. These include AF_MiniJSON, the com.game.* namespaces, several Games.* namespaces, Module.Log, GameLoader.Utils and UnityEngine.SceneManagement. The unused imports clutter the headers and tie the files to those namespaces. I want them removed, with every file still compiling and behaving exactly as before.

The header of the Guild class, which derives from CustomBehavior, pulls in many namespaces. These include AF_MiniJSON, com.game.basic, com.game.vo, com.game.locale, com.game.module and com.game.module.core. Also imported are com.game.Public.Localization, com.game.Public.Message, com.u3d.bases.debug, Module.Log, Games.GlobeDefine, GameLoader.Utils, Games.LevelModule, Games.GlobeData, Games.Guild and UnityEngine.SceneManagement. I believe the body resolves nothing through these. The same pattern appears in FBAnimTexture, RoundType, mLabelDate and HookButton, and in one more script that imports UnityEngine.Profiling. So I am trimming across files rather than fixing one.

I keep what the class still needs: the System namespaces, UnityEngine, ZalvaNo, GRedPacketMsg, GuildMsg, InterMsg and ProtoBuf. I delete the others outright rather than commenting them out. The edge case is a type or extension method that resolves only through a dropped using, such as a Games.Guild type or something from com.game.basic. Before I finalize, I should search the class body for such references. The real test is that the whole project still compiles, with no new unresolved-symbol errors, and that the guild screen behaves as before.